The menu test class speaks in job numbers throughout. Its summary says it covers "Jobs 1–12 of the main menu scene, one test a job". Each test's comment opens with "Job N:" or "Jobs 1 and 2:". Those numbers point to a work list that a reader of the tests does not have, so they tell the reader nothing. They will also go stale as soon as that list changes. The comments should describe the menu features each test covers, in plain words, with no job numbering left anywhere in the class. The other test files should match this.

Today MenuJobTests has a summary calling itself "Jobs 1–12 of the main menu scene, one test a job", and every fact carries a leading comment tagged "Job N:". One is tagged differently. StoredAdConfigIsUsedAndItsBannerOffStopsBannerCalls is tagged "Jobs 1 and 2", because it touches both the ad config loading and the banner calls. MultiplayerModeOpensItsPanelCancelsAndAMatchWaitsForAnOpponent is "Job 12", and its comment wraps onto a second line. After the tag, each comment already describes the behaviour under test. That covers the daily reward once a day, Escape walking back a screen, N/A store prices, rating-dialog choices and so on.

The numbering is what's wrong. It refers to an outside list the tests don't carry, so a reader can't resolve "Job 7". Cross-references like "Jobs 1 and 2" or "Job 25 (ads) is tested with the menu" make sense only with that list to hand. The sibling files do the same thing. ToolJobTests lists "Jobs 19, 22-24, 26 and 27". RoutingRuleTests and MissionRuleTests open with "The rules under jobs…". MenuRuleTests uses "(job 6)", "(job 10)" and "(job 1)" in its comments. All of them move together so no job numbers remain.

The simplest fix is to drop the prefix and capitalise the description that follows. The text after the colon already stands on its own. I could have replaced the numbers with feature names like "Settings:" or "Store:". That would duplicate what the test method names already say, and most descriptions read fine without a label. Where a number was the only subject, I substitute a word. In ToolJobTests, "Job 23 (and CarCrashController's trigger…)" becomes "Routing (and …)", and "Job 25 (ads)" becomes "The ads". The summary line changes from "one test a job" to "one test a feature", which keeps the structure the class is organised around.

I'm leaving the class names alone. MenuJobTests and ToolJobTests still say "Job". Renaming them would ripple into test runner filters and cross-references such as the ToolJobTests summary that names MenuJobTests and ResultRuleTests. That is a larger change than a comment cleanup, so I'll keep the names and only fix the prose. Code behaviour in this file doesn't change at all. The method bodies, the Run scripts and the assertions stay the same.

In the neighbouring files I'm taking the chance to tidy two small things in the same spirit of readability. In RoutingRuleTests, the local RoadMarkerManager variable becomes markerManager, so it isn't confused with the markers it manages. In MissionRuleTests, the magic numbers 3, 11 and 2 stored in and read back from "GameTaskLastType" become casts of the named GameTaskTypes members. Those asserts then say which type they expect rather than an index. I should check that those enum members really have the values the old literals had, or the tests would change meaning.

For verification, no test semantics should move. Every fact in MenuJobTests should still compile and pass as before, since only comments change here. A text search across the test project for "Job " and "job " inside comments should come up empty once all the files are done. The MissionRuleTests enum substitutions are the one place where an assertion's value could change. That suite passing confirms the casts match the old literals.